Today the grid's Excel import lifts the browser's read limit, so an upload of any size is buffered into memory. Instead, a file over the default limit should be refused and the user told why with an error toast, and existing imports should keep working.

The import handler copies the upload with OpenReadStream(e.File.Size). Passing the file size as the maximum removes the default cap, so a file of any size lands in a MemoryStream before swfExcel ever sees it. The fix I want is to call OpenReadStream() with no argument, which keeps the default cap. Opening a file past that cap throws an IOException. I'll catch that, show the message through tSrv.ShowError, and return before building swfExcel, so nothing gets imported. I'd rather not invent a hand-picked limit or check e.File.Size up front, because the stream's own exception already carries a readable message. I'll also dispose the browser stream with await using.

The existing upload test then checks that a small sales.xlsx still imports. I'll extend it to upload a 600000-byte big.xlsx through the same menu and assert that exactly one toast at ToastLevel.Error is shown. To capture it I'll subscribe to ToastService.OnShow from the container. I'm assuming the test context registers the concrete ToastService as IToastService; that still needs a look.